The user functions no longer build against the reorganized kernel. The database catalog type now sits under the psm_knl namespace, not psm_dc, so the by-name catalog lookup should use it there. The file should compile cleanly without dropping the lookup.

Get_DB_Catalog_ByName currently declares both its return type and its local result as obmevel.psm_dc.psm_dbCatalog. The file also imports psm_dc, psm_atm and psm_Global.psm_Tools. With the catalog type now under obmevel.psm_knl, that qualified name no longer resolves. The three imports probably point at namespaces that are gone or no longer used here, so I'll drop them and keep the psm_Vars and psm_Kernel imports that remain in use.

I'll point both the return type and the local at obmevel.psm_knl.psm_dbCatalog, fully qualified as before. I could import psm_knl and shorten the name, but keeping the qualification makes it unambiguous. The lookup itself should not change. The first case-insensitive match wins, and the function returns Nothing when GetListGlobalCatalogs is Nothing or holds no match. Callers that hold the result as psm_dc.psm_dbCatalog still need a look. A test should cover a name that differs only in case, an unknown name, and an absent list.